The main window code does not build. The clip thumbnail step and the design-probe result log go through small generic wrapper types whose meaning is unclear and which probably exist nowhere in the project. The favourite-clips panel handlers also refer to shared state holders that are not declared. I want the window to compile, the thumbnail to be produced from the uploaded clip as before, and each entry in results.json to carry readable, named fields for the test id, success and result or error.

After a clip upload, the handler builds the thumbnail by passing an ffmpeg argument array to Media.Run, but first wraps it in `new sb<string>(...)`. The probe runner records each test as `fn<string, bool, object>` on success and `di<string, bool, string>` on failure before Store.Write rewrites results.json. I can't tell what those wrappers are for, and the project probably doesn't define them. The microphone probe calls Media.Run directly with a plain string array, so that is the signature to match. I'll pass the array unchanged and keep the same arguments, the null, the 180000 timeout and the default token. For the results I'll use anonymous objects with `id`, `ok` and `result` or `error`. The serializer then writes real property names instead of positional members, and the microphone and clock probes already return anonymous objects the same way.

The favourite-clips handlers expect a scope holding the window and its open modal Border, plus a per-item scope with that parent and a clip id. I'll declare both as nested classes. The outer one gets a check that the modal is still among ModalHost's children, so late callbacks can tell whether the panel is gone. I'll leave the per-item class partial because its handler members probably live elsewhere, which still needs a look. A test should build the project, upload a clip and confirm a .png is created next to it, and check that results.json lists named fields after both a passing and a failing probe.